Across the ETModel client code there are small pieces of redundant code: a local that is assigned and then returned straight away, locals that are never used, and casts that do nothing. They add noise and trigger analyzer suggestions. The cleanup should remove them without changing any behaviour.

In this web request wrapper, two generic methods follow the same steps. Each sets the game request header, calls SendWebRequest, awaits tcsText.Task, then deserializes Request.downloadHandler.text with JsonHelper.FromJson<_Ty> into a local named ret and returns that local. The local serves no purpose, so I return the FromJson result directly. The header setup, the send and the await on tcsText stay as they are, so the result and any exception from FromJson stay the same. I am leaving the rest of the file alone, such as AddRequestHeader.

The same kind of cleanup is happening in other files. Those include the confirm dialogs that return await view.ConfirmAsync(), the device info task, redundant int and AndroidJavaObject casts, the unused local GRoot _inst, and cachedUrl, which only copies url. Each edit only inlines or drops code and should change no behaviour, so no new test is needed. The project should still compile, and existing request paths should return the same deserialized objects.